The shared data-access assemblies this code depends on have been renamed. The DAL that used to be referenced as GalmelioDal is now InovarDal. The professional DAL, recurring DAL and the services assembly have moved to Inovar names in the same way. ValidacaoService and the DAL classes still import and fully qualify the old Galmelio names, so they no longer resolve against the renamed references. The code needs to build again against the new names. The SASE queries for commitments, needs lists and suppliers must keep producing the same SQL and results as before.

Today ValidacaoService imports GalmelioDal, GalmelioProfissionalDAL.DAL_Profissional and GalmelioRecorrenteDAL. Its two ASE/SASE query blocks spell out every table and column with the fully qualified GalmelioDal.DALSASE prefix. One block runs only when UsaAse is set and collects the valid commitments from Encargo left-joined to EncargoProduto. It filters by the PKs in lPKsCompromissosASE, excludes extra-budget rows, and excludes rows with a non-zero Fk_EncargoEstornado. The other block sums ValorTotalComIva from RelacaoNecessidadesProduto per RelacaoNecessidade for the given school and year. It groups by PK and number and orders by number.

The cause is purely a naming one. The referenced assemblies' root namespaces are now Inovar-prefixed. With the old names, the Imports and every inline qualification fail to compile. Nothing about the queries' logic is wrong.

I could lean on the Imports and shorten the references to DALSASE.Encargo and so on. But the file deliberately fully qualifies these names, probably to avoid clashes with ContabilidadeDAL's own DAL types. So I'll keep the same shape and only swap the root segment: GalmelioDal becomes InovarDal everywhere. The professional and recurring DAL imports get the same treatment. This keeps the change mechanical and easy to check. I also won't touch identifiers that only contain "Galmelio" for other reasons. These are the GalmelioModels import, Galmelio.Garmetec.DTO, GalmelioUpdater.API, and the SubsonicProviderHelpers.GalmelioAse connection key. They either belong to assemblies that weren't renamed or are configuration keys. Renaming them would probably break things rather than fix them, though I should confirm that each one still resolves after the build.

The edge cases are about keeping behaviour identical. The generated SQL must not change. That includes the WHERE clause built from BuildIN, the ISNULL on Fk_EncargoEstornado and Autorizacao, the GROUP BY list matching the non-aggregated selected columns, and the ORDER BY. Because only the namespace prefix moves, QualifiedName and Columns values come from the same generated classes and should produce the same text. When UsaAse is false, dtComproAse and dtSase stay empty tables, and that branching stays untouched.

Other files need the same sweep. The DAL that builds LEncargosSASE changes. So do the supplier DAL, which constructs DTOFornecedor and FornecedoresService from the services assembly, now InovarServices.DALDTOs and InovarServices.GLOBAL_, and the RDF-undo DAL that queries Encargo by NumeroRDF. Any remaining Galmelio-qualified reference to these renamed assemblies anywhere in the solution has to go. A solution-wide search for "GalmelioDal.", "GalmelioServices." and the other renamed prefixes is the way to make sure. The project references themselves must point at the renamed assemblies too, and I still need to look at those.

For testing, the main check is that the solution compiles with no unresolved Galmelio DAL or services references. Beyond that, a test should pin down the exact SQL strings these builders produce for a fixed set of commitment PKs, school and year. It should also confirm that the validation paths return the same commitment and needs-list rows against an ASE database as before. The UsaAse-false path should still yield empty tables.